The space scene is missing pieces of the early game and the craft flow. A new player sees no asteroids, so the opening phase can never be played: nothing turns into the first Asteroid world parts, and no grass asteroid ever becomes a Nature part that moves the player on to phase two. The money and diamond asteroids drop onto the planet by themselves instead of waiting for a tap. The craft window stays on screen even while it is closed. The phase-five part tutorials, which rely on that window opening, cannot run through to the extra bazaar slot they award.

Right now `Space` builds no asteroids for a new player at all. The money and diamond asteroid prefabs each get a `gold_and_dia_fall` that is enabled from the start, along with a `SphereCollider`, a `Rigidbody` and a `middleBallMagnet`. They sit at small offsets such as `V(2f, 3f)` and start falling as soon as they are instantiated. The craft window `player_worldparts_info_craft` is a plain object at `V(0, 4.4f, -40)` with no open or closed position, so the game has no way to show or hide it. That breaks the phase-five flow: the tutorials expect the window to slide open when a part is tapped.

For a player whose "Faza hry" is below 2, I want six asteroids in a row above the planet carrying `AsteroidFallCollision`, and three grass asteroids below it carrying `TravaFallCollision`. They go under one `asteroids` parent at z -60, scaled by half. The grass positions are irregular, so I keep them in a small array. Phase two and later players get none of these.

Every asteroid, including the money and diamond ones, should sit still until it is tapped. The simplest way I can see is a button action, "asteroid klik", that re-enables the MonoBehaviours on the tapped object. The scene then only has to make the object a button and disable its fall component and its magnet. I put that in one small helper, `Asteroid`, so the same rule covers both kinds of asteroid. The other option was a "wait for tap" flag inside each fall script. That would mean touching three scripts instead of one button case.

Enabling all MonoBehaviours also enables the Button itself, which is already on, so that does no harm. I drop the `SphereCollider` from the money asteroids because `Btn` probably supplies its own collider; I still need to check that. I also give them positions that land on screen once they are placed under WORLD_MAIN, with z depths that keep them in front of the planet.

For the craft window, I animate it with `Go` between a closed position and an open one. I also wrap it in a new parent, `player_worldparts_info_craft_main`, placed at `V(0, -6)`. With that parent, the open local position `V(0, 10.4f, -40)` ends up at the old world height of 4.4, high enough for the craft tutorials. The closed position `V(0, -4, -40)` ends up well below the screen. Anything that finds the window by name still finds it, but any code that assumed it has no parent needs a look.

Tests should pin down these points:
- For a new player, no world part exists before any asteroid is tapped.
- Tapping the six asteroids gives six "Asteroid,,in,,32,0" parts and phase 1.
- Tapping the three grass asteroids gives three Nature parts, puts the cloud planet into slot 12, and moves the player to phase 2.
- A phase-two player has no asteroids of either kind.
- The money asteroid leaves `gold_asteroid_falled_count` unchanged until it is tapped. After the tap it is destroyed and the count is 1.
- In phase five, `volba_1/button` is off screen before the part is tapped. The tutorial chain then runs through both craft openings and the speed-ups, and ends with one more bazaar slot and buttons re-enabled.

One existing craft test helper should now run and close tutorials rather than advance a single frame, since a grass asteroid hint can appear in the meantime.